There are two problems with how file data is buffered. First, another thread can sometimes see a file's buffer before it has been filled from the stored data. That thread then reads an empty or partial stream instead of the file's contents. Second, when a buffer is written back while another handle holds a byte-range lock, restoring the locked bytes goes wrong. The wrong bytes are copied to the wrong place, or the operation fails, whenever the locked region does not start at offset 0. Locked ranges must keep exactly their stored content, and nothing else may be touched.

When the buffer is still empty, the code assigns a fresh MemoryStream to the Stream property straight away. Only after that does it fill the stream from File.Data according to Mode, and for Append it moves the position to the end. Anything that checks Stream from another thread, probably a non-null test, can pick it up in that window and see zero length or a half-written buffer. I will build the stream in a local variable, do the write, flush and positioning there, and assign it to Stream only as the last step. That way a non-null Stream always means a fully initialized one. I still need to confirm that the callers actually use a null check to decide whether the buffer exists.

The lock-restoration loop sets both oldStream.Position and Stream.Position to 0. It then reads into buf at offset region.First, with a count of oldStream.Length minus region.First. However, buf has only Length + 1 bytes, where Length is region.Last minus region.First. For any region with a nonzero First, the offset plus count can overrun buf and throw. Even when it does not throw, it copies bytes from the start of the file rather than from the locked region, and it ignores the region's size. I will position both streams at region.First and read into buf at offset 0. The count will be the smaller of the region size (Length + 1, since Last is inclusive) and the old data that remains past region.First. The existing check that region.First is below oldStream.Length stays, so regions that start past the old end are still skipped. A region that runs past the old end is now clamped.

Tests should lock a range at a nonzero offset in one handle and write over the whole file through another. After the write-back, the locked bytes should hold their stored content and the bytes around them should hold the new data. Further cases are a locked region that extends beyond the old length, and a region at offset 0 whose stored data is longer than the region. For the first fix, a test should open an existing file in Open or Append mode and assert that the visible stream already has the file's length and the expected position.